Two problems show up in the 16-bit TIFF export. First, the saved files have no strip byte counts, which baseline TIFF requires, so stricter readers reject them or have to guess where each row ends. Every row's byte count should be recorded so that any conforming reader opens the file. Second, the luminance and saturation adjustment is worked out for every pixel, but the result never reaches the averaged image. The export and the preview therefore show the unadjusted colours. The adjusted colours should be what is kept and saved.

In the pixel loop, the code computes a new luminance and pulls saturation back in proportion to the change in luminance distance. It then calls HSLtoRGB into pixR, pixG and pixB. Nothing uses those values afterwards: the next ty iteration overwrites them. That is why the adjustment has no visible effect. The fix is to write them back into AverageR, AverageG and AverageB at (tx, ty). HSLtoRGB probably works in the 0 to 1 range while the Average arrays hold 0 to 255, so I scale by 255 when storing. Before settling on that, I still want to check how those arrays are filled elsewhere.

The TIFF writer builds an 8-tag directory. It has StripOffsets with one LONG per row but no StripByteCounts, which is tag 279. Adding that tag means nine directory entries, so the entry count written after the header changes from 8 to 9. The directory then runs from offset 10 to 118 instead of 106. After the 4-byte next-directory pointer it ends at 122 instead of 110. Each pointer in the directory to data past it moves by 12. The BitsPerSample value field sits at offset 42 and has to point at 122, so nPointer + 80 replaces nPointer + 68. The StripOffsets value field sits at 78 and has to point at 128, the start of the offset table, so nPointer + 50 replaces nPointer + 38.

The new entry is the ninth, which puts its value field at offset 114. It points just past the offset table, at 128 plus nSaveH * 4, which is nPointer + 14 + nSaveH * 4. I considered switching to a single strip with a RowsPerStrip tag, since that needs only one offset and one count. But the writer is already built around one strip per row. Keeping that and adding a matching table of nSaveH LONG counts, each equal to nRowLength (6 * nSaveW), changes the least. Because the pixels now follow both tables, nDataStart becomes nPointer + nSaveH * 8. For 100 rows that puts the first row at 128 + 800 = 928. The count table is written right after the offset table, before the pixel rows.

The buffer size has to follow. nSize gains 12 bytes for the extra entry (108 instead of 96) and nSaveH * 4 for the count table. Otherwise the buffer would be too short for what gets written, given the note that all nSize + 1 bytes are written. The layout comments also need updating to the new offsets, so that nobody later relies on the old 110 and 116 figures. The offset and count values go through CULng, and nSaveH * 4 and nSaveH * 8 are integer products. Images large enough to overflow those products are not realistic here, but I keep the casts consistent.

A test should save a small image through the save dialog and then parse the resulting file. It should check that the directory reports 9 entries and that tag 279 is present as type 4 with nSaveH values. Each count should equal 6 * width, the BitsPerSample pointer should land on three 16s, and the first strip offset should be 128 + 8 * height. The file length should equal the last strip offset plus one row. A second check should confirm that the saved pixels reflect the luminance and saturation adjustment rather than the raw averages.